The method on GroupPair that returns a group's value as text is called `xis()`. The name says nothing about what it does, so every entity parser that reads group codes is hard to follow. Give it a descriptive name so DXF parsing code reads clearly at each call site.

Today GroupPair exposes `xis()`, which builds a string from its `Value` characters. Its doc comment says it is "the value as text", but the name is unclear. Every entity constructor calls it before handing the text to `DxfHelper.ParseDouble` or `ParseInt`, or storing it directly as `Layer`, `LineType` or `VariableName`. In Arc that covers the end angle (51), start angle (50) and radius (40). The fix is a plain rename to `GetValueText()`, which matches the existing summary. I am keeping it a method rather than turning it into a property, because it allocates a new string on every call and a property would hide that cost.

The rename has to reach every caller: Arc, Circle2, the line end-point parser, the base entity's 10/20/30/6/8 handling, both polyline variants and the header variable reader. Other call sites probably exist beyond these, so I will search the whole project for `xis(` and rely on the compiler to catch any I miss. Behaviour must not change. Existing parsing tests should still pass, including the Arc case with centre (2,3) and radius 1, which should keep bounds of 1..3 by 2..4.